The session status tracker evicts its least recently used session when it hits its cap. To decide which one that is, it relies on the dictionary keeping insertion order after a remove and re-add. That ordering is not guaranteed, so eviction could drop a session that was just used. Eviction should pick the truly least recently used session without depending on how the collection enumerates.

Today `Touch` removes an existing key and adds it back so that it moves to the end of `_sessions`. When the count reaches `MaxSessions`, it evicts `_sessions.Keys.First()` on the assumption that the first key is the oldest. The existing comments admit this depends on insertion order being kept after a remove and re-add. `Dictionary` does not promise that. Freed slots can be reused, so a re-added key may land in an earlier position and be enumerated first. I could swap in an ordered structure such as a linked list plus a map, but that is more machinery than the problem needs. Instead, I'll keep a `_touchCounter` on the tracker. Every touch, whether it hits an existing session or creates a new one, stamps the session with `++_touchCounter`. Eviction then removes the session with the lowest stamp using `MinBy` over the values.

A hit no longer needs the remove and re-add; a `TryGetValue` plus the stamp is enough. `MinBy` makes eviction linear in the session count, which is acceptable because it runs only on insertion at the cap. The counter is a long, so overflow is not a practical concern. A test should fill the tracker to the cap and then touch the oldest session. It should then add a new key and check that the second-oldest session is the one evicted while the re-touched one survives.